The query filters on this statistics screen give wrong results in three ways. The start date of the "tjrq" range is passed through exactly as the client sends it, while the end date is converted to a local calendar date, so the two ends of the range disagree. Choosing a kindergarten region ("yey_dqid") filters by a different region value than the one the user picked. Searching by "qdqk" fails to match records it should, because stray spaces end up in the search pattern. All three filters should narrow results exactly as the user chose.

The date range arrives in "tjrq" as two comma-separated values. The end date already goes through JString.GMTToLocal, gets one day added and is formatted as yyyy-MM-dd. The start date, though, is only escaped and inserted raw. If the client sends a GMT timestamp, the comparison on jkjc.rq then uses a string that is not a plain date and may even be the wrong day. I am making the start date go through the same conversion and formatting, without the extra day. The formatted output is a fixed date pattern, so it does not need nested escaping. A bad value could make GMTToLocal fail, but the end date already has that risk, so the two sides now behave alike.

The "yey_dqid" condition checks the request key but then builds its filter from a local dqid variable rather than from what was requested, and appends to pubSql. Every other jkjc.* condition nearby goes into jtetSql, which is probably a SQL fragment where the jkjc alias is in scope, as it is in sjetSql. I am moving it to jtetSql and building the prefix from the request value, resolved through BusinessLogic.RegionBusiness.GetDqid and shortened with JString.ShorDqid. That matches how region prefixes are probably formed elsewhere for the LIKE '...%' match. I still need to check what the local dqid holds and whether it is used later, so I do not drop a filter that something else relies on.

The "qdqk" pattern ends in " % " with spaces around the wildcard. That requires a literal space after the search text and never matches values that end right after it. The "jbqk" filter just above it uses "%''" with no spaces, and I am making "qdqk" the same.

Tests should cover four things: a GMT start date produces the local yyyy-MM-dd bound, a region request restricts rows to that region's prefix, a qdqk search matches text with nothing after it, and the generated SQL runs without alias errors.